Language files have two parsing edge cases with no test coverage: a value that ends in a trailing backslash, and a doubled hash that stands for a literal hash before a later sub-text separator. I want a test that pins both down so a parser regression is caught.

The language parser probably turns "\n" into a newline and uses "#" to split a value into sub-texts, with "##" as a literal hash. Two inputs are easy to get wrong. A value ending in a lone backslash, like a Windows path "C:\", could be read as the start of an escape at the end of the line. A "##" escape could make the scanner lose track of where the next single "#" separator is. The current tests don't exercise either case. Since only this test file changes, I'm pinning down the behaviour the parser should already have, not changing it.

I'll write an English.txt in the temp directory with "Path=One\nC:\" and "Hash=A##B#C". The test calls Init and InitFinished, then asserts that Path reads as "One", a real newline, then "C:\" with its backslash kept. It also asserts that sub-text 1 of Hash is "C", which shows the escaped hash didn't swallow the separator. A finally block calls Languages.Exit so the static state doesn't leak into other tests.